The Facebook request calls for heart requests, invites and key requests build their request-type data argument with a clumsy explicit Int32 cast on a literal, such as ((Int32)1)+string.Empty. This is noisy and reads like a conversion is needed when it is not. Clean these up so each call states its request type as a plain number and the value sent to Facebook stays the same.

Each of the three FB.AppRequest calls passes a data string made by casting an integer literal to Int32 and concatenating string.Empty. The values are 1 for heart requests, 4 for invites and 3 for key requests. In C# an unsuffixed integer literal is already an int, which is System.Int32, so the cast does nothing. 1+string.Empty yields the same string "1" as ((Int32)1)+string.Empty. Dropping the cast leaves the request payload unchanged and the callbacks keep working, since they probably parse this type value back out of the data.

I considered replacing the whole expression with a string literal like "1" or with ToString(). I am keeping the literal+string.Empty form so the edit stays minimal and matches how the rest of the code probably builds these strings. Another option is a named constant or enum for the request types, and that would read better. But that is a larger refactor touching whatever parses the data in the callbacks, so I am not doing it here.

Once the cast is gone, the file may no longer use System.Int32 by name, and the using directive could be checked for that. A quick test should assert that the data argument for each request type is still "1", "4" and "3".